When a filter-based criterion is scored across a project set with several plans, each plan's score should reflect that plan's own tasks. Each of these scores should also carry the criterion's id, as plug-in scores already do. Without both, per-plan results for filter criteria are unreliable and the scores cannot be traced to the criterion that produced them.

Today the loop over projects builds a score list per project and calls ScoreCriteria for each one. For filter criteria, the totals come from projectTaskProvider.CountByFilter, which works against whatever plan is currently active, not the plan being scored. With several plans in a set, every plan can end up counted against the same active plan. The fix I'm choosing is to call projectTaskProvider.SetActiveProject(project) just before ScoreCriteria, in the per-project loop. I prefer that to threading the project into every CountByFilter call, because the filter path depends on active-plan state anyway. I'll leave a comment there so nobody removes the call. Separately, score.CriteriaId is only set on the plug-in path today, so the filter path returns scores with no criterion id. I'll set it from criteria.FilterId before computePercent, and I'll drop the plug-in comment claiming CriteriaId is set only there.

A test should score a filter criterion such as "Critical Tasks" over two plans. It should check that each plan's Matched and Total values and matched ids are its own and carry that plan's file prefix. It should also check that CriteriaId equals FilterId on the second plan. The test helpers need to accept several plans.